The Agents row on the sources settings page uses names for the light-stacking choice, source health and per-tool connection mode that don't match the names the rest of the app now uses for those states. Other rows are being brought in line too. The Agents row should use the same names, so it compiles and behaves the same as before: the "AI color on" flag, the Off badge and the connected-tools count.

Right now `AgentsRowViewModel` checks `AgentStack.LightAsWell` for `AiColorOn`, shows the Off badge when health is `SourceHealth.Missing`, and counts a tool as connected when its mode equals `AgentConnection.On`. The shared enums use other names for these states. The neighbouring row view models are moving to `SourceHealth.NotSetUp`, and `AgentToolRowViewModel` compares against `AgentConnection.Hooks`. This row has to follow or it won't build, and it could drift from what the tool rows consider connected. The fix is to switch to `AgentStack.Lip`, `SourceHealth.NotSetUp` and `AgentConnection.Hooks`, and to reword the comment to "not set up".

I'm keeping the logic exactly as it is and not adding aliases or mapping layers. The meanings don't change. Only the names do, and a second set of names would just bring the drift back. One thing to check is that `NotSetUp` really is the state the Agents source reports when it isn't configured. If it isn't, the badge would show something other than Off. Tests should pin three things: Off shows for disabled, null or not-set-up state; `AiColorOn` is true for the lip stack; and the disconnect path counts only tools in hooks mode.